The answer to the "output file already exists" prompt is stored in MessageBox_ConvertCheckFileExists_Result as a bare number. The converters then test it against literal 2 (skip the existing file) and 3 (cancel the rest of the conversion). The write-protect and disk-full handler also sets 3 directly. Readers have to rely on comments to learn what these numbers mean, and one mistyped literal would silently change behaviour. I want every place that sets or checks this setting to use meaningful names. Behaviour and the stored values must not change.

Today the overwrite prompt in this class stores 2 when the dialog returns Ignore and 3 when it returns Cancel. CheckIOExceptionError also stores 3 and saves the setting when the exception message contains the write-protect or no-free-space text, so later files are not written. The write path returns early when the result is 2 or 3. The same literals appear in several other converter classes, in checks like "== 3 then return" and "!= 2 then write". The numbers carry the meaning only through comments. The comment in CheckIOExceptionError even has to say that 3 "is the same value Cancel stores."

I plan to give the two values names, CheckFileExistsResultNo for 2 and CheckFileExistsResultCancel for 3, and use them in every assignment and comparison across the converters. I'd rather not introduce an enum. The setting is probably an int that is persisted through mSettings.Save(), so an enum would mean changing the settings type or casting at every site. Integer constants with the same values keep the stored data compatible. They should probably live somewhere all the output-file classes share, likely the base that provides ShowCheckOverWriteMessage, but I still need to confirm where that is. Because the values stay 2 and 3, any answer already saved from an earlier run keeps meaning what it meant. The else branch of the dialog handling and any other result codes stay as they are. Comments elsewhere that mention "2" and "3" can stay, since they still describe the same values.

This is meant to be purely a naming change, so tests should confirm that nothing moved. Ignore should still store 2 and Cancel should still store 3. Both IO-error messages should still store 3 and save. An existing file with result 2 or 3 should still be left untouched, and result 3 should still end the conversion where it did before. The constants themselves should equal 2 and 3.